The shape classes read their adjustment values through an opaquely named field, `arrayList_0`, on `adjustValues`. The name says nothing about what the list holds, so every geometry calculation is hard to read and maintain. Shape code should reach these values through a clear, self-describing name.

Here the shape computes `adjustment` from the first entry of `adjustValues` when that list is non-empty. It scales either the shorter side (when width exceeds height) or the longer side by that entry over 100000. The existing comment notes that both branches resolve to the height. The arithmetic is fine. The problem is only that the list is reached as `arrayList_0`, an unclear name repeated in many shape classes. I'm renaming the member to `Values` on the adjust-values type and updating every reader: the `Count > 0` guard and the `[0]` and `[1]` reads. I am not restructuring the logic.

Behaviour must stay identical. That includes the existing assumption in the wave-like shapes that a non-empty list holds two values, because index 1 is read there. The owning type's declaration and any other references, including serialization or writers of the list, still need a look so nothing stays on the old name. A test should pin the computed adjustment for a known value on both a wide and a tall rectangle, and also the empty-list fallback.